The comments in the file-reference panel still say it binds the path to a "file_ref" attribute. The attribute it writes is now called "filename", so the comments mislead anyone reading how the panel maps to the project element. The documentation should name the actual attribute.

The class summary of PP_FileReference says the panel binds a name and a file path to the "name" and "file_ref" attributes. The comment on the FilePath setter says setting tbFilePath.Text raises ValueChanged, which writes file_ref before PropertyChanged runs. The attribute is now referred to as "filename", so both comments name something that no longer matches. I am only rewording these two comments to say "filename". The setter's explanation of ordering and rollback stays as it is: if a listener throws, restoring the old text runs the handler again and the attribute is reverted too.

The configuration panel is getting the same cleanup. Its comments stop naming ConfigurationName and say "configuration attribute" instead. This is comment-only work, so no behaviour changes and no test is needed. I should still probably check that the code the ValueChanged handler calls really writes an attribute called "filename", so the comment isn't wrong again.